Inside the Constants class, code often refers to the class's own static members through the class name, as in Constants.GUN_ID, Constants.T_STORE, Constants.isGameOver and Constants.MissionType.KillNUnits. This prefix is redundant within the class. It makes the file noisier and inconsistent, since nearby code such as BASE_TIME, TIME_STEP and MissionType.KillNUnits already uses bare names. I'd like these self-references within Constants to use the unqualified names, so the class reads consistently. Gameplay behaviour must stay exactly as it is.

Constants is a static holder for game state and tag strings, and its own members mix two styles. Some use bare names: BASE_TIME, TIME_STEP, totalThrowers, and the first MissionType assignment in getMissionType. Others prefix with Constants.: the CurrentGun initializer, the tag lookups in the store, menu and HUD getters, isGameOver in reset, the currentMissionType field declaration, the second assignment in getMissionType, and T_ENEMY in RecycleAllUnits. Inside the declaring class, C# resolves an unqualified static member or nested type to the same symbol, so the prefix adds nothing.

The plan is to drop the Constants. qualifier everywhere it appears in this class. I'm not moving to a fully qualified style instead. Most of the class already uses bare names, and qualifying everything would touch far more lines for no gain. The main thing to check is shadowing. If a method had a local or parameter named isGameOver, T_STORE, T_MENU, T_HUD, T_ENEMY or GUN_ID, the bare name would bind to that local and behaviour would change. reset, getMissionType and RecycleAllUnits have no such locals where these names are used, and the getters only declare storeObject, menuObject and hudObject. MissionType as a nested type is also unambiguous here, since a nested type takes precedence over any type named MissionType imported into this file's scope.

Nothing outside the class needs to change. Other files that write Constants.X stay correct because member names and visibility don't change. A static field initializer like CurrentGun = GUN_ID still reads the same constant. No dedicated test is warranted beyond confirming the project still compiles and a quick play-through still finds the store, menu and HUD objects by tag and resets game-over state.